The monthly compliance workspace service no longer builds against the current domain model. It uses sales supply types, import types and posting statuses under names the enums do not have, and one of its calls no longer matches the method it calls. The GSTR-1 self-healing step also misses downloads saved by the new auto-import pipeline, because those artifacts list their files under "downloadedFiles" instead of "files". The workspace should compile again and compute its totals and statuses with the real enum members. It should also recover invoices from artifacts in either shape.

The workspace service builds a monthly summary from sales, portal imports and stored raw data. Several of its references use enum member names that I don't expect to find in the current enums. For sales it uses SalesSupplyType.BackupCreditNote and SalesSupplyType.Debit. For imports it uses ImportType.Gstr2b, ImportType.PriorGstr3b and ImportType.Einvoice. For posting status it uses ReturnPostingStatus.Loaded and ReadyToPost. The related ITC tracking code is being moved onto typed ImportType values such as Gstr3BItcClaimRegister in the same effort. That points to the enums having settled on the CreditNote, DebitNote, Gstr2B, Gstr3B, EInvoice and Staged spellings. I still need to check each member against its enum before relying on it.

For the sales totals, the rule stays the same and only the names change. Credit notes are subtracted from taxable value, total tax and invoice value, and everything else is added. Credit notes and debit notes are counted separately. So BackupCreditNote becomes CreditNote in all four places and Debit becomes DebitNote. The Domestic, Sez and ExportWithIgst breakdowns and the export count are already correct and stay as they are.

For source statuses, GSTR-2B maps to ImportType.Gstr2B and e-invoice to ImportType.EInvoice. The "GSTR-3B Previous / Filed" source maps to ImportType.Gstr3B. I am choosing Gstr3B there because there is no separate prior-return type to use. The labels passed to SourceStatus stay as they are, so the UI text does not change.

In the posting-status switch, Staged takes the place of Loaded and shares the "Processing Required" arm with Validated. I am dropping the ReadyToPost arm. As far as I can tell that member no longer exists, and I need to confirm this. Any status other than Staged or Validated then falls through to "Needs Review". The earlier "Partial" branch before the switch is unchanged.

The healing step parses the stored GSTR-1 RawJson and reads the first entry of a "files" array. It only acts when that entry's "path" exists on this machine. The new GstAutoImportPipeline writes its artifact with "downloadedFiles" and also accepts "files" "as the monthly workspace passes it". So the workspace should read "downloadedFiles" first and fall back to "files". Everything after that check stays the same: only the first file is used, a missing path is still a silent no-op, and "GSTR-1.zip" remains the default name. I considered rewriting stored rows into one shape, but that would need a data migration. Accepting both keys is cheaper and matches what the pipeline already tolerates. I also need to confirm the out variable is definitely assigned when the second TryGetProperty is the branch that succeeds.

The earlier call that takes periodStart, periodEnd and ScopeType.Month with a trailing true probably now needs one more boolean to match the callee's signature. I will pass true, but I need to read what that parameter controls before settling on the value. Tests should check these things:
- Credit notes reduce all three totals and are counted separately from debit notes.
- A Staged or Validated latest import reports "Processing Required".
- Any other posting status reports "Needs Review".
- The healing step picks up a GSTR-1 artifact under "downloadedFiles" as well as under "files".
- An artifact with neither key, or with a path that doesn't exist, leaves the workspace unchanged.